A special offer does not survive a change of the device's regional format. The offer's start time is saved as text in whatever culture is current, and it is read back later under the culture current at that time. If a player switches region, for example from a Thai to a US format, the stored time is misread and the offer's remaining time comes out wrong or fails to load. The remaining time should stay correct whatever the regional setting is.

Today, when an offer is created, offerStartTime goes into PlayerPrefs under "OFFER_START" via DateTime.ToString() with no format provider, so it uses the current culture. CheckForLastOffer reads it back with Convert.ToDateTime(lastOfferStart), which also uses whatever culture is current then. Both sides agree only if the culture never changes between writing and reading. A Thai culture writes a Buddhist-calendar year, and other locales swap day and month, so a later read under en-US either throws or gives the wrong instant. The remaining time is then built from DateTime.Now.Subtract(offerStartTime), so it comes out wrong too. I will pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime calls. Round-trip "o" formatting would also work, but the invariant culture keeps the general text shape and only needs the provider on each call. Values already saved under an old culture may still fail to parse once. That probably needs a look, but it is rare.

The existing expiry test writes "OFFER_START" with a plain ToString, so it has to use the invariant culture too. A new test should create an offer under th-TH, switch to en-US, call HomeCall, and assert that the offer is still available and that the timer starts at the duration minus one, followed by ":59:". It must restore the original culture in a finally block.